The model code no longer builds now that more shared types live in the TalmeVio namespace. Names such as Enum, MetadataException and Member now resolve ambiguously or to the wrong type. The list-equality helper used for grid highlight lookup is also gone. The grid formats code should compile again and behave exactly as before.

GridFormats has two problems. It calls Enum.GetValues to cache the GridFormatType values, and it catches MetadataException when fetching member captions. Both names are probably now shadowed by or ambiguous with types in the surrounding TalmeVio namespaces. I am fully qualifying them as System.Enum and TalmeVio.Data.Access.MetadataException, and I prefer that to adding using aliases. It matches how the other model files are being fixed, and it leaves no doubt about which type is meant. The catch has to stay on the data-access exception, because a missing caption must still return null and must not propagate.

The highlight lookup compares DimensionList and MemberList against the requested hierarchies and members with an Equals overload that takes CompareStrings. That overload was probably a custom extension that is no longer available. Otherwise the call could not bind to object.Equals at all, because that method takes only one argument. LINQ's SequenceEqual with the same comparer gives ordered, element-wise comparison, which is what the lookup needs. A test should confirm that a slice with the same hierarchies and members in the same order is found. It should also confirm that a different order or length is not found, and that case handling follows CompareStrings. I still need to check that neither list can be null there, because SequenceEqual would throw.